On the article edit screen, several reactions to user edits never fire. Validating the article, changing its reference article, switching the billable flags, turning "Actif" off or ticking the label check only set their own date or clear a dependent field. The screen's extra handling for those fields does not run. Adding, removing or editing a purchase price row likewise leaves the article's purchase price and FAF untouched until something else recalculates them. Each of these edits should trigger its reaction as soon as the user makes it, but never while the article is being loaded.

In the view model's Initialize_4 there are WhenAnyValue subscriptions on Controle_Etiquette, Valide and Article_Referent, each with Skip(1). They only stamp Date_Controle_Etiquette or Date_Validation, or clear Article_Principal_Facturable. A further subscription resets MType_Remise and MType_Pourcent_Remise, probably on IsRepFacturable. Nothing watches Is_Not_Facturable, Actif or the purchase price rows in ListPrix_Achat_Article. The per-field hooks now declared as virtual no-ops on BaseBase_ArticleEditItemViewModel are overridden by the product screen, but nothing calls them: Validite_OnRaisePropertyChanged, Article_Referent_OnRaisePropertyChanged, Actif_OnRaisePropertyChanged, IsRepFacturable_OnRaisePropertyChanged, IsNotFacturable_OnRaisePropertyChanged, UVC_OnRaisePropertyChanged and OnChange_Prix_Achat. Their bodies are therefore dead, which is the missing behaviour.

The hooks still take a sender and PropertyChangedEventArgs, so one option is to attach them straight to each VerificationField's PropertyChanged. I'd rather call them from the existing reactive subscriptions. Skip(1) already drops the value present when the subscription is made, which keeps loading quiet, and the base class does the same for Fournisseur and Unite_Vente. Where a subscription already exists I append the call after its current work. That way UVC_OnRaisePropertyChanged sees Date_Controle_Etiquette already set or cleared, and the Valide hook sees Date_Validation. For Is_Not_Facturable and Actif I add new Skip(1) subscriptions that only forward to their hooks. I pass the field itself as sender and nameof(field.Value) as the property name so the handlers get what a PropertyChanged event would have given them.

The purchase price rows are harder because the list itself can be replaced. I watch ListPrix_Achat_Article with WhenAnyValue. I map each list to an observable of its ListChanged events, using Observable.Empty when the list is null, and use Switch so the previous list's handler is removed when a new list arrives. Rows added, removed or reset pass through. An ItemChanged only passes when its PropertyDescriptor names Montant, Date_Debut or Date_Fin, so edits to unrelated row columns don't recompute the FAF. An ItemChanged with no descriptor is dropped, because Contains(null) is false. The sender handed to OnChange_Prix_Achat is the list, with an empty ControlValueChangedEventArgs; the handlers read the form's fields anyway.

One edge case needs checking. If the override of IsRepFacturable_OnRaisePropertyChanged clears Is_Not_Facturable and vice versa, the two subscriptions can feed each other. That should settle only if each hook writes when the flags actually conflict, so I need a look at the overrides. Likewise, unticking Controle_Etiquette or Valide now also calls the hook, with the date cleared, and the overrides should cope with that. Whether the purchase price list stream can fire during loading depends on when ListPrix_Achat_Article is filled relative to this subscription. That needs a look too, since there is no Skip(1) there.

Outside this file, the base class has to become partial and declare the virtual hooks. The form needs Actif and Is_Not_Facturable fields, and ControlValueChangedEventArgs has to exist. The base Initialize_4 also wires Fournisseur and Unite_Vente and finishes with LoadFieldValuesAndInitialiseFieldsValues.

A test should load an article and assert that none of the hooks runs. It should then change each field once and assert that its hook runs exactly once, after the date field has been updated. For the price list it should check that adding or removing a row and editing Montant or a date call OnChange_Prix_Achat. Editing another row property should not call it, nor should events from a list that has since been replaced.